The table-writing code in the report generators calls two methods of the table writer with unreadable names, `__ne91f8802b010eef409ce17e4` and `__nc0ce33dda0437ac1df6a311a`. One sets column alignment and the other writes a run of cells. Anyone reading the summary table, the node and grid-line tables, the load assignment tables or the mesh report cannot tell what these calls do without going to the writer's definition. These two operations need meaningful names that every caller uses. The generated reports must stay exactly the same, and no alignment or cell content may change.

In this summary table the header section writes label/value pairs into a two-column table created with widths 90.0 and 120.0. Before each label it calls `__ne91f8802b010eef409ce17e4(ParagraphAlignment.Left)`, and before each value it calls the same method with `Right`. The filename, project name, code, units, date and time rows all follow that pattern, with an empty row between units and date. Elsewhere the same method takes optional column indices, such as `Left, 0, 2` and `Right, 1`, or `Array.Empty<int>()`. So it sets the paragraph alignment for the given columns, or probably for all columns when none are given. The companion method `__nc0ce33dda0437ac1df6a311a` takes a params list of strings, or an explicit string array, and writes them as consecutive cells.

The names say nothing, so the fix is to give them descriptive names on the writer. `AlignColumns` fits the alignment method because it can target specific column indices. `WriteCells` fits the other because it sits beside the existing `WriteCell` and `WriteEmptyRow`. I could have added wrapper methods and left the odd names in place, but that would keep two spellings for one operation. A straight rename is cleaner.

The rename has to reach every caller and the definition on `ITableWriter`, plus every implementation of it. Callers include the summary tables, the mesh and analytic headers, node tables, grid lines, and the concentrated, surface and column assignment tables. One caller passes `new string[] { ... }` rather than a params list; that still binds the same way after the rename. The `Array.Empty<int>()` calls with no indices also still resolve to the same overload. I need to check that no other interface or extension method already has the name `AlignColumns` or `WriteCells`, because a clash could change overload resolution. Nothing else in this method changes, including the conditional filename through `CellWriter.WriteIf` and the "---" fallback for a blank project name.

Behaviour should be identical, so the check is a regression check. Rendering a summary table and a multi-column header table before and after should produce the same cell text and alignments. In particular, the labels should be left aligned and the values right aligned in the summary header.